The per-employee evaluation state uses opaque member names like Vu and Vy, and its solution accessor is the unreadable A(). Callers in scheduling and constraint code are hard to read and maintain. Descriptive names are wanted so the code says what it touches.

The per-employee context now holds its day shifts in Vu and its employee in Vy. This file's total-work-time loop reads employee.Vu[day] and passes employee.Vy to Sequence.ComputeValue. The label builder reads Employees[i].Vy.Id. In the constraint renderers, the day constraints sit behind context.vc and the solution behind A(). None of these names says what it holds. I am giving EvaluationContext readable members: Shifts, Employee, WorkTimeState, GetSolution(). Renaming in place is cleaner than adding wrapper properties, because wrappers would leave two names for the same field.

Here the change is purely mechanical. The loop bounds, the null check on the sequence, and the summation stay as they are. Every other reader has to switch too: the work-time and task-length constraints, and Block.WH and Assignment.Wj/WK, which become Assignments, TaskIndex and Length. A compile of the whole project catches any missed reference. Existing tests on total work time and on employee labels should pass unchanged.